The shop-level test classes (popcorn, juice, cake and others) each build the same scene scaffolding by hand. That scaffolding covers the level select with its locks and buttons, the top panel and labels, the hand, the two customer seats with eyes, popups, patience bars and table coins, plus helpers for canvas placement, drags and waiting for the next customer. Because this is copied across files, a fix to one copy misses the others, and the copies have already drifted. The tests should share one definition of this common scene so that each test file holds only what its level adds.

Right now PopCornLevelTests does its own setup. Its Build method creates a TargetManager with mode "PopCorn" and six lock and six button images, and wires InitLevel to PreSetGameFunctions through UnityEventTools. It then fills in TopPanel, LevelPop, LevelComplete, the coin label with its coinReward particle, and the target, level and score labels. After that it loops over two seats to set up the characters, start and end positions, EyeBlinkControl, popups, popBar and the table coins. Each coin gets a CoinDragControl whose updateTarget calls lv.updateTarget. The class also has its own private At, Drag and NextCustomer. JuiceLevelTests carries nearly the same block. CakeLevelTests already exposes internal helpers (At, Item, Fx, Drag, Until, LevelSelect, Coin, Seats) that the chicken tests reach into, so this code now exists in a third shape.

The cause is plain copy-paste, and the copies have already drifted. CakeLevelTests calls its level select object "LevelPop" and uses "Reward" particles. Popcorn and juice call theirs "LevelSelect" and use "reward". Popcorn's At also adds a CanvasRenderer that the cake version leaves out. I plan to pull all of it into a single internal static class, LevelKit, and bring it in with `using static LevelKit` so the test bodies read the same as before. The shared Shop(level, mode, init, paid) builds the level select, panels, labels, hand and both seats, assigns them onto the level, and returns a result carrying the popups. Each test adds only what differs per level.

The obvious alternative is to keep CakeLevelTests as the host, since chicken already borrows from it. I don't want that. A test class should not double as a library, and that arrangement is exactly why cake's doc comment mentions the chicken level. A neutral kit fixes that. The other option is a base class for the test classes, but every level type has its own fields, so a base would end up generic or reflective. Static helpers that take the level are simpler.

Popup contents are the one real difference. PreSetGameFunctions probably reads child 1 of each popup for the order icons. Popcorn wants two topping images followed by two inactive "T" objects. Juice wants only two toppings. So Shop should create the popup with its background as child 0 and leave the toppings child to the caller, and I'll state that rule in a comment at each call site. The level mode string and both callbacks, PreSetGameFunctions and updateTarget, have to be passed in, because they are members of each level's own type. Since Shop now owns the TargetManager, Build reads it back from lv.targetMngr rather than creating it. NextCustomer becomes generic over the popup array and the LevelComplete object. That changes call sites to NextCustomer(lv.charPopup, lv.LevelComplete).

The new At builds its image through TestKit.Img and drops the explicit CanvasRenderer. I still need to check whether Img already adds one, or whether anything in the popcorn or juice levels depends on it. I also need to update CakeLevelTests and the chicken tests to call LevelKit, and confirm the renamed objects and particle names break nothing. Particles are probably looked up by component rather than by name, but that needs a look. The Coin and Seats positions should stay close enough to the old ones that drags still land.

For verification, I'm not writing new tests. The existing ones should pass unchanged. Those are the full popcorn run to level complete with coins credited and the next level unlocked, the order and tick checks, and the patience timeout after 60 seconds, along with the juice, cake and chicken suites. If any of them fail, the shared scene differs in a way one of the levels depends on.